When a settings change is saved with OK, the configurator restarts the DDNS service and then waits for it to reach Running. If the service never gets there, for example because the new settings stop it from starting, the configurator hangs with no feedback. It should give up after a bounded time and show the timeout in its status label, so the user can correct the settings.

Today the OK handler calls srvService.Start() and then srvService.WaitForStatus(ServiceControllerStatus.Running) with no limit. If the service cannot start, that call never returns, so the form stays frozen and the surrounding catch (Exception ee) is never reached. The fix is to pass a timeout, TimeSpan.FromSeconds(30), to WaitForStatus. When it expires it throws, and the existing catch probably writes the exception text into lblStatus; I still need to check that. I prefer this to polling by hand or spawning a watcher thread because WaitForStatus already accepts a timeout and the error path already exists.

The test has to run a real service. I copy Brilara.DDNS.Service.exe and Brilara.Common.dll next to the settings file and start mono-service --no-daemon with a lock file in /tmp. Once the lock file appears, I set txtInterval to -5, which should probably stop the service from starting, and press OK. The catch is that if the timeout is missing, the test would hang forever. So a timer fires after 60 s and writes the current process id into the lock file. That makes the service look like it is running and ends an unbounded wait. Because 60 s is later than the 30 s limit, the timer only matters when the timeout is missing. Afterwards I delete the lock file and assert that lblStatus reads "Time out has expired and the operation has not been completed."